When a member logs into the app, the SolleTix ticketing SDK is probably not told who they are, so its features would need a separate sign-in or would run as nobody. Logging in should sign the member into the SDK using the app's own token, exactly once, and signing out of the app should sign them out of the SDK too, so the SDK never holds a stale identity.

The app already has a login flow (phone.LogIn) and a sign-out path through the hamburger menu, "* Sign out" and a "| [1] Yes" confirmation. The test just before this one checks that sign-out removes the member's devices and clears stored credentials. I need the SDK session to follow the same lifecycle. The login step should hand the token the app already holds to the SDK, rather than asking the member for separate SDK credentials, which would be a second sign-in for the same person. The sign-out handler should also sign the SDK out. Both call sites probably need to change, likely through a small service that wraps the SDK so it can be swapped in tests.

The test gets the SDK singleton through SolleTixJava.SolleTix.GetInstance(). Because that instance probably lives across tests, I clear its Actions first. After login it should pin down three things: SignedIn carries the member's email, SolleTixSDK.User.LoggedIn is true, and Actions is exactly one "login". That last check guards against a duplicate login or a stray logout during login. It should also check that AuthenticateWithToken rejects a made-up token, so the session comes from the app's real token. I dismiss the post-login prompts with "| [2] No" and "(Close)", go through sign-out, and assert SignedIn is null.